When a file that also contains a KTS has fewer KTS goods than the declaration, opening the file stops part-way. The KDT and PGC parts are never loaded, and the final tab reset and button-state refresh are skipped. The UI is left half-initialised. The mismatched KTS should simply not be opened, while the rest of the file loads normally.

Right now, when file.HasKTS is true, the loader calls file.GetKTS and compares fKTS.Goodys.Count against fData.Goodys.Count. If the KTS has fewer goods, it returns from the whole method. That early return is the cause. The file.HasKDT and PGC branches that follow are never reached, and neither is the tab reset and RefreshStateButtons call at the end. So a single inconsistent KTS section blocks unrelated parts of the file and leaves the buttons out of sync.

I want to keep the check but make it local to the KTS block. On a mismatch I set fKTS to null and skip SetReferenceKTS, DoLinkSavingHandlers, fKTSAutoSaver.Start and the OpenKTS* calls. Otherwise the existing sequence runs unchanged inside an else. Nulling fKTS matters more than leaving the loaded object in place. Later code, probably including the state-button refresh and save paths, likely treats a non-null fKTS as "KTS is open." A KTS with no tabs, auto-saver or handlers would then be a dangling half-state. I still need to check that everything after this point tolerates a null fKTS.

A test should open a file whose KTS has fewer goods than the declaration. It should confirm that KDT and PGC still load, that no KTS tabs or auto-saver start, and that the button states are refreshed. The equal-count case should still open the KTS.